When a Japanese UI picks a game title from the catalogue grid, the title is not normalised the way other titles are. Wave dashes, minus signs and em dashes do not survive the Shift_JIS round trip, so the saved profile title comes out wrong. The wanted outcome is that this path gives the same full-width tilde and dash as the other title paths.

When the UI culture starts with "ja", this code takes the title from the selected Grid2 row and round-trips it through Shift_JIS. That replaces anything the encoding cannot hold with a fallback character. A comment there says outright that, unlike the other title cases, it skips the dash and tilde swap first. The Unicode wave dash 〜, the minus − and the em dash — probably have no mapping in .NET's Shift_JIS and become '?', so a title like "Alpha〜Saga" gets saved corrupted. The fix is to replace them with the full-width ～ and － before encoding, which is the same swap the other title cases do. I'll do the replacement inside the Japanese branch only, so titles in other cultures stay untouched.

A test should set CurrentUICulture to ja-JP, catalogue a title containing 〜, choose it through btSettei_Click, and assert that setting.ini stores "Alpha～Saga".